Packs have no reaction to noise. They also have no group tactic once several of them are hunting the same player. A loud sound nearby should make a pack walk over, look around for a while, and go back to patrolling if it finds nothing. When enough packs converge on the player, they should surround them at a distance and take turns rushing in. A rush is usually a plain hit, but occasionally it pins the player into the QTE. Today packs just pile in, which makes them feel like individual melee enemies rather than a hunting group.

This file holds the pack AI states: patrol, chase, attack, flee, and a regroup-style state that tracks hasReachedAllies. Each one implements IAIState and is wired through PackStateManager, PackCoordinator, PackMovement and PackAttack. Nothing here handles a heard sound, and nothing turns a group of chasers into a coordinated circle. I want two more states, built in the same shape as the existing ones so the manager can switch to them like any other.

Investigation is the simple one. The caller sets the point before changing state, because EnterState sends the agent there immediately. I will comment that ordering requirement rather than accept the point through EnterState, since IAIState has no parameters.

Once the pack is within 2 m of the point, or the agent reports it has arrived, it stops and slowly rotates for lookAroundTime. A general investigationTime timeout counts from entry, travel included, so an unreachable point cannot trap the pack. Seeing the player takes priority over everything else and mirrors the patrol behaviour: alert nearby packs, share the position, record the last known player, then chase. I considered reusing patrol with a forced destination, but the look-around and the two timers belong in their own state.

Encirclement is a small phase machine with four phases: circling, rushing, grabbing and returning. I could have extended the attack state, since the coordinator already spaces hits. That does not give the one-at-a-time rush, though, so turns go through the coordinator's rush queue instead: RequestRushAttack, IsCurrentRusher and NotifyRushComplete.

A pack rushes only under all of these conditions:
- encirclementAttackDelay has elapsed.
- It is at its place. The tolerance is attackRange plus minDistanceBetweenMembers, because the agent stops short of a rotating target.
- At least minPackSizeForEncirclement members stand within the ring reach.

The QTE roll happens once per rush, guarded by qteRolled, with odds of one in chanceQTE. If LaunchQTE fails, the rush falls back to a normal TryAttack. In both cases the pack then returns to its place after returnDelay.

The grab phase needs care. During the QTE the player is on the ground with no collisions, so sight and pack-count checks must be skipped, or the pack would abort mid-grab. Reactions fire every QTETimeBetweenReaction. In loop mode they continue until QTEattackNumber dodges have succeeded; otherwise they stop after QTEattackNumber launches. A dead PlayerHealth also ends the grab.

Outside grabbing, the state falls back to chase in three cases: the target is lost for losePlayerTime, fewer than minPackSizeForEncirclement packs are targeting the player, or the target or coordinator is null. ExitState has to stop any running QTE, give up the rusher slot if this pack holds it, and leave encirclement mode. Otherwise the next pack would never get its turn.

Several collaborators need checking or extending so all of this compiles:
- PackStateManager probably needs getters and construction for both new states.
- PackCoordinator needs the encirclement position, rush queue, current-rusher and member-count queries.
- PackMovement needs MoveToEncirclementPosition, ExitEncirclementMode, IsEncircling, HasPath, GetDistanceToDestination and SmoothLookAt.
- PackAttack needs the QTE calls and dodge counting.
- PackAIData needs every tuning field the states read.

Something also has to decide when chase hands over to encirclement and when a sound triggers investigation. That logic lives elsewhere and still needs a look.

Tests should cover the following:
- A pack sent to a sound reaches it, stays in investigation while looking around, then returns to patrol.
- Spotting the player mid-investigation switches to chase.
- With enough packs, only one is ever the current rusher.
- With chanceQTE set to 1, a rush starts the QTE and the pack later returns to circling.
- Dropping below the minimum pack count sends everyone back to chase, with no stale rusher left behind.